The GPRS settings screen decides which interval modes to offer by checking the device's reported setting IDs, but those IDs are written as bare numbers such as 10245, 10253 and 10254. The writing code does the same with its own copies of those numbers. This makes it hard to tell which setting each check refers to, and easy for the two sides to drift apart. The IDs should be referred to by name, and the screen should behave exactly as it does today.

Right now the mode selector asks IdDictionary whether it contains raw UInt16 literals. Either 20481 or 10253 makes lblGprsMode and cmbGprsMode visible. Having both 10253 and 10254 fills the combo with all five modes. Having only 10245 offers modes 0 and 1. Having none leaves the list empty. The settings writer checks and sends the same numbers (10244, 10245, 10253, 10254) and writes the link mode at 10240. The EnumOffset type already has members for these: EEP2_GPRS_INTERVAL_OFF_ENGINE, EEP2_GPRS_INTERVAL_ON_ENGINE_ROAMING and EEP2_GPRS_INTERVAL_OFF_ENGINE_ROAMING. I will switch this file to them and cast to UInt16 as before, because the enum's underlying type is probably not ushort. Since the enum lives in GPSLog.SerialPort, this file needs that using directive.

Using the shared enum, rather than local named constants, means the reader and the writer share one source of truth. The key risk is a mismatch, so I still need to check that each member's value equals the literal it replaces. 20481 stays a literal for now. Its matching member, if there is one, still needs a look. The comments keep citing the numeric IDs, which is useful as a cross-reference. A test should fill IdDictionary with each combination and check the results: both roaming IDs give five items, only the engine-off ID gives two, none gives an empty list, and visibility follows 20481 or the roaming-on ID.